The companies page only lists companies; there is no way to add one from the web app. Operators need to create a company there and see the id it gets, since import-accounts takes that id as --comp. A missing name should produce a clear Arabic message.

Today the IndexModel page model has only OnGetAsync, which loads the Companies rows for display. Nothing on the page writes a Company, so the id that import-accounts expects as --comp has to come from somewhere outside the app. I want a single form on the same page. I'll bind a Company directly as NewCompany instead of building a separate input model. The entity already carries [Required] and [MaxLength(200)] on Name, so model validation comes for free. I'm giving the Required attribute an Arabic ErrorMessage so the form shows something readable.

On the post, an invalid ModelState has to re-run OnGetAsync before returning Page(), otherwise the list renders empty. Otherwise I trim Name, turn a blank SqlitePath into null, save, and put the new id into a TempData success message. Then I redirect so a refresh doesn't post twice. A test should post through the real host with the antiforgery token. It should check that the message shows the id and that an empty name shows the Arabic error.